The shapes context menu has two faults. Its item icons can come out blank because the bitmap is read from a stream that is disposed right after. And with a mixed AutoSize selection, simply refreshing the menu overwrites every selected shape's AutoSize. Icons should always render, and a mixed selection should stay untouched.

The icon code wraps the resource stream in a using block and calls BitmapFrame.Create with only the stream. The comment claims the frame is decoded before disposal, but with the default cache option WPF may defer reading pixels until the image is first rendered. By then the stream is closed, so the icon can be empty. Passing BitmapCacheOption.OnLoad with BitmapCreateOptions.None forces a full decode into memory at creation. That makes the comment true, and I don't have to keep the stream alive or copy it into a MemoryStream.

In _miShapesAutoSize_Checked the only guard is SuppressEvents. When the selection has mixed values, the item is disabled, but a converter can still change IsChecked. That fires the handler, which then writes the new value to every shape in _textControl.Selection.Shapes. I'll also require _miShapesAutoSize.IsEnabled, since disabled already means "mixed" here. The unchecked handler probably needs the same check, so I'll look at it. A test should show that a mixed selection keeps each shape's AutoSize after the menu refreshes, and that a uniform selection still toggles.